The CHILD table's CID key column in the test schema configuration has no auto-increment behaviour, so tests cannot check that new child rows get generated keys. The key should auto-increment, starting at 100 and stepping by 1. Tests could then rely on predictable generated identifiers.

Today the Config module builds a schema string for a PARENT table and a CHILD table. CHILD's CID column is declared only as a System.Int32 key with the shared default, so nothing in the schema says how its value is produced. I want CID to be generated, so I am giving it auto_increment along with an explicit seed of 100 and a step of 1. I pick a seed far from small values so generated keys cannot be confused with hand-assigned IDs in fixtures. I am leaving the parent ID and the other columns as they are, so existing PID, CODE and childCols behaviour is unchanged.

The code that reads these attributes probably needs a look to confirm it accepts auto_increment, auto_increment_seed and auto_increment_step on a column element. Tests should check that the first inserted child gets 100 and the next gets 101. They should also check what happens when a caller supplies CID explicitly.